Outgoing server requests are sent through many unrelated helpers, and this panel uses one of them (WebFrontManager) for the league and tournament strategy requests. Every request should go through a single common sending entry point, so network traffic is consistent and easy to find and maintain.

When the team compare panel saves tactics, it calls WebFrontManager.RequestSetLeagueData for league matches (day, hour, set number, two card code/change pairs, the target hero id and the order cast to int) and WebFrontManager.RequestSetTournamentData for tournaments (the same arguments without day, hour and set). Elsewhere the project sends requests through a scattered set of helpers: LeagueService, CommunicationManager, NetCommon, NetworkHandler and others. So request sending is spread across the codebase instead of living in one place. I'm moving these calls onto the shared SendManager as SendLeagueSetStrategy and SendTournamentSetStrategy. That matches the renames made elsewhere for summaries, runes, mail and so on.

I keep the argument lists and their order exactly as they are. ShowNetLoading still runs right after the send, and hiding the indicator is still left to the reply handler. The two SendManager methods need to build the same request as the old WebFrontManager ones. A test should check that both paths send the same payload as before, including the int-cast order and targetHeroId. Any other callers of the old WebFrontManager methods still need a look.